Tidy two small spots in the GameUI task-widget code. The parameter of ReorderWidgets has a typo ("taSsks"), and RemoveTask copies _currentMethodologyType into a local variable that serves no purpose. Both make the code harder to read, and behaviour should stay exactly as it is.

ReorderWidgets takes an IEnumerable<LoggedTask> named "taSsks". That looks like a stray keystroke. The method body never uses the parameter and only calls ReorderTaskWidgets, so I can rename it to "tasks" without affecting anything inside the method. The one thing I still need to check is whether any caller passes the argument by name. That is probably not the case, but if it is, the rename breaks the build, so I'll search for it.

In RemoveTask, the local levelMethodologyType is just a copy of _currentMethodologyType taken right after _removeTask is invoked. I'll compare the field directly. The only subtle point is that a _removeTask handler could reassign _currentMethodologyType. The local was already taken after that invocation, so reading the field at the same point gives the same value, and the waterfall event still fires under the same condition. No new test is needed. The existing behaviour of RemoveTask is the thing to keep intact: for Waterfall, _outsideRemoveWaterfallTaskEvent is raised with the task id, and for any other methodology it is not.